Three problems in play. Selling a tower right after upgrading it, without reselecting, refunds as if the upgrade never happened. At 2x speed the FPS counter shows half the real frame rate. A bomb resting on its target point keeps shaking the camera instead of shaking it once. Each should behave correctly.

The FPS coroutine samples one frame every 0.1 seconds and divides 1 by Time.deltaTime. That value scales with Time.timeScale, so at 2x it doubles and the counter halves, which is why the controls test currently expects "30". Using Time.unscaledDeltaTime measures real frame time, and the test should then read "60" at 2x. The sell refund is probably computed once when the tower is selected, so a rate upgrade bought in the same selection never reaches it. I still need to find where the sell value is cached and have it refresh, or be computed at sell time, so the upgrade cost is included.

For the bomb, the shake is probably set again every frame while the bullet sits on its point. It needs to fire only once per hit. In the tests, I extend the upgrade flow to press Rate and then Sell and check that coins read "9550". I also check that, 0.3 seconds after the hit, the Shaker's isShake is false and its offset is zero.